The ladder tests repeat the same check in several places. Each one asks whether the answer page is up, whether its buttons can be tapped, and whether the shown question is one of this round's questions. Each place also looks up the matching round question again by its text. The copies have drifted in form, and one test inlines the whole check inside a RunUntil lambda. Please consolidate this so the tests read clearly and stay in sync. Keep the behaviour the same: the same readiness condition, the same answer picked, and the same question info returned.

Right now Question() polls with a long inline condition. It requires TopPage to be "HighLadderAnswerPage". It grabs the ArenaEventController from Top<ArenaGameController>().question. It requires answerBtns[0].enabled. It also requires that ArenaRecord.RoundQuestionList contains a QuestionInfo whose question text equals question.question.text. RightAnswer does the same list search again with First and returns rightAnswerIndex. Answer then does that search a third time to return the QuestionInfo. The later test that answers everything right until "HighLadderResultPage" copies the whole readiness condition inline, and the remove-two-wrong-answers test calls RightAnswer too.

The cause is plain duplication. The text-matching lookup and the readiness test are written out three or four times. If the matching rule or the readiness rule ever changes, one copy will be missed and the tests will disagree about when a question counts as ready.

I'll split this into two small helpers. The first maps a question controller to its round QuestionInfo using FirstOrDefault, so it returns null when there is no match. The second returns the controller only when the answer page is on top, the first button is enabled, and the first helper finds a match; otherwise it returns null. With both in place, Question() becomes a RunUntil on the second helper not returning null. The inline loop in the later test just calls it and clicks the right index when it gets a controller. RightAnswer can go, because callers can read rightAnswerIndex from the first helper directly. I prefer returning null over keeping the Any/First pair. One lookup serves both the readiness check and the data fetch, and Answer can reuse the single QuestionInfo it found instead of searching again after clicking.

There are edge cases to keep. The page check must come before Top<ArenaGameController>() is touched, so that call only happens while the answer page is on top. Keeping the early return preserves that ordering. In Answer, the QuestionInfo should be captured before onAnswerClicked, because clicking may advance the question text. Looking it up afterward could then find the wrong question or nothing at all. The old code did that lookup after clicking, so capturing it first is slightly more robust. It still returns the question that was answered. Inside Question() the result can't be null, since readiness already required a match. The remove-two test's assertion should index answerBtns with the helper's rightAnswerIndex.

No other callers should need to change beyond these in the file. The existing tests are the check. The wrong-then-right flow still reaches the result page and records Win == 1 for me and one more loss for the robot. The lifeline test still shows exactly two of the first four buttons, with the right answer's button still active. Timeouts of 20 and 150 stay as they are.